Several members of Module1 have short names that say nothing about what they do: a field holding 2^53, a pointer to the slot through which the current allocator is found, a NaN check, and the routine that collects matching (row, col) indices. The host and tests set or read some of these directly. They should carry descriptive names so the code and its callers can be read without guessing.

Module1 keeps dh, the 2^53 value that InitExactIntegerLimit stores, and hx, a void pointer to a 32-bit slot the host fills with the current allocator's address. It also has pe, which returns true when _isnan reports the value is not NaN, and pf, which walks the given columns and rows and appends the (row, col) of each numeric element whose real part pred accepts. The comments already explain all but pe, but every use site, such as AllocateIndexBuffer dereferencing hx or the nearest-value search calling pe and pf, reads as noise. I'll rename them to ExactIntegerLimit, CurrentAllocatorSlot, IsComparable and CollectMatchingIndices. A NaN-named check would describe the mechanism, but callers use it to decide whether a value can be compared with the target, so IsComparable fits them better.

This is a pure rename, and behaviour stays the same. Because these are internal members that the host program and the tests touch directly, every reference has to follow. That covers InitExactIntegerLimit's assignment, both AllocatorAlloc calls, the two calls to the collect routine, the comment on indicesList, Program's slot setup, the assertion in ArgumentTests and the slot setup in MemoryTests. The existing tests are enough: they check that ExactIntegerLimit equals 9007199254740992.0 after initialisation, and that an index buffer allocated through the renamed slot spans 5 * 4 bytes.